Several pages compare `Device.RuntimePlatform` against hand-typed strings such as "iOS" and "Android". They also subscribe to and unsubscribe from `DataUiManager` messages ("ContactChanged", "ProfileImageChanged", "TrainerChanged") by retyping the message name at every call site. A single typo would silently break a platform branch or stop a page from receiving updates, and nothing would flag it.

The platform checks and message names should come from one shared definition. A few misleading local and parameter names should also be cleaned up, such as menu handlers whose flag is called `logout`. Runtime behaviour should stay exactly as it is.

This page builds its menu button, title and drawer header, and sizes them differently per platform. Every branch compares `Device.RuntimePlatform` to a literal "iOS" or "Android": the menu button alignment, the iOS font family and height, the header margins, the Android size-category handling and the Android-only troubleshooting footer. Xamarin.Forms already exposes these names as `Device.iOS` and `Device.Android`, with the same values. Switching to them changes no branch and turns a misspelt platform name into a compile error instead of a dead branch.

The messaging calls have the same weakness in a worse form. The page subscribes to "ContactChanged" and "ProfileImageChanged" in one place and unsubscribes from them during logout in another. `MessagingCenter` matches purely on the string plus the sender and argument types. If the subscribe and unsubscribe strings drift apart, the unsubscribe quietly does nothing and the handler stays registered. If they drift from whatever `DataUiManager` sends, the page never hears about the change. The contact page and the trainer page repeat the same pattern with "ContactChanged" and "TrainerChanged".

I could keep the literals and add comments, or add a private constant in each page. Neither helps, because the real owner of these names is the sender. I will put public constants on `DataUiManager` for ContactChanged, ProfileImageChanged and TrainerChanged, and refer to them from every subscriber. `DataUiManager` probably sends these messages with the same literal strings today. Those send calls need a look and should switch to the constants as well, otherwise the sender remains the one place a typo could hide. The constant values must equal the current strings exactly, so that anything still using a literal during the transition keeps working.

Edge cases are few, since the goal is zero behaviour change. The generic arguments `DataUiManager` and `DataReceivedEventArgs` stay the same on subscribe and unsubscribe, so matching is unaffected. The `AppResources.Updates` subscription and the other `AppResources`-keyed subscriptions are already symbolic, so I leave them alone. On the trainer page the subscribe-before-`LoadTrainer` ordering and the unsubscribe on `IsComplete` must stay as they are; only the key expression changes.

While I am here I will fix names that mislead readers. `MenuEntryMessages`, `MenuEntryCalendar`, `MenuEntryAbsences` and `MenuEntryUpdates` take a bool called `logout`, but they just call `ChangeMenuEntry` and never read it. Renaming it to `show` better matches a menu-entry message, and since the value is unused the rename is harmless. On the contact page, the accordion sections called `emailSection` and `phoneSection` actually hold the contact and address sections. The tap gesture called `profileImageTapGesture` opens the QR code popup, and the grid `antenEmailSectionLayoutForm` holds contact details. I will rename all of these to what they contain. The other page's `contact` variable becomes `contactSection` for consistency. The Appointment pages get the same platform-constant treatment as this one.

For tests, the main thing to pin down is that each message still reaches its subscriber. When `DataUiManager` sends ContactChanged or ProfileImageChanged, this page's handlers should run. After the logout path unsubscribes, a further send should no longer invoke them. The same holds for the contact page across OnAppearing and OnDisappearing, and for TrainerChanged after a completion message. A small assertion that the new constants equal the old literal strings guards against accidental renames later. The platform branches can be checked by confirming layout values, such as the iOS menu button height and the Android header margin, on each platform.